The vector editor cannot be opened from the toolbar. No 벡터 (Vector) button exists next to the other tools, so a user has no way to switch the current canvas into vector drawing and bring up the Vector and Vector List windows. Closing the editor should also hide its list window and return the canvas to its bitmap image. Closing the list on its own should not destroy it.

The menu builds its tool buttons with AddButton. Most open a tool through OpenTool with a MainMode. Each Canvas already owns mVector and mVectorList, and it routes picture-box mouse and key events to the Vector window when mDrawObject is DrawObject.VECTOR. Nothing in the UI sets that state, so today only the tests reach it, by showing the window and setting the flag by hand. OpenTool creates a tool object per canvas. The vector windows already live on the canvas, so I don't route through OpenTool. Instead the button handler takes mMain.currentCanvas, sets mDrawObject to VECTOR, shows mVectorList and mVector owned by mMain, and brings mVector to the front. If no canvas is open, it shows a message and returns, because dereferencing null would crash. I keep tsb_vector as a public field so tests can PerformClick it.

Closing needs two more pieces. Vector's FormClosing handler already cancels, hides itself and resets the canvas to BITMAP. It should also hide mVectorList. VectorList needs its own FormClosing handler that cancels and hides, so the same instance can be shown again. A test should open the editor through the button and draw a rect. It should then close the editor and check that both windows are hidden, the mode is BITMAP and the canvas pixel shows its image again.